The wing-raising panel test opens the panel but never checks its help button. Nothing confirms that pressing help shows the current tab's help text, or that clicking the help tip closes it. Add that coverage so a regression in the panel's help flow gets caught.

Right now the test clicks the WingRaising entry and waits until GUIManager._Pad_Wingraising is showing with the title "初生之翼". It then checks that the xilianTog tab can't be clicked and moves on to giving items. The help button on the same panel is never exercised. That leaves the path from the panel's Help button into UIToolTipManager's HelpTip unguarded.

I'll put the check right after the panel opens, while the default tab is active. First I click Wing + "Help". Then I assert that NGUIHost.Screen() contains the Tips/HelpTip/Content label with "翅膀升级可提升属性", which pins the exact text for this tab and not just that some tip appeared. Next I click "UI Root/Camera/Tips/HelpTip" and assert that UIToolTipManager.Instance.HelpTip is no longer activeSelf. Closing the tip before the tab and upgrade steps means it can't block later clicks. No production code needs to change.